The settings JSON contract resolver still refers to SettingsProperty under the old Valrotia.NancyApi.Model namespace, but the type now lives directly in Valrotia. The reference needs updating so the project builds and password-typed setting values stay out of serialized output.

The resolver has a branch for properties whose declaring type is assignable to SettingsProperty. For the "Value" property, it installs a ShouldSerialize predicate that casts the instance to SettingsProperty and omits Value when Type equals "password", compared case-insensitively. Both places spell the type as Valrotia.NancyApi.Model.SettingsProperty. Because the type has moved to the Valrotia namespace, the old name probably no longer resolves. I will fully qualify both spots as Valrotia.SettingsProperty. I am not adding a using, so the qualification matches the other explicit Valrotia.* references elsewhere. The logic itself stays as it is.

The type check and the cast both have to change together. If only one is updated, the branch never matches or the cast returns null. Other files are cleaning up namespaces in the same pass, so any other remaining NancyApi.Model references still need a look. A test should serialize a SettingsProperty of Type "Password" and one of another type. It should check that Value is omitted only for the password one.